The method that opens or reopens the audio capture device is misspelled as UpdateCurrentCupture. The same typo appears in a sibling capture model, where the method is public. Please fix the spelling everywhere it occurs so the code reads and searches correctly.

In this audio capture model, the constructor stores DeviceId and then calls a private async void UpdateCurrentCupture. That method waits on updateCaptureSemaphore and sets up the capture. After an unexpected stop, the model calls Stop(false, false) and then UpdateCurrentCupture again to reopen the device without firing Stopped. The name is a typo for "Capture". A sibling model that takes a frameSource has the same typo, and there the method is public. That makes the misspelling part of an API other code calls. Anyone searching for "Capture" misses these methods.

I'm going with a plain rename to UpdateCurrentCapture at the definition, the constructor call and the restart call in both models. I'm not keeping the old name as an alias. A second name would only keep the typo alive. Because the sibling method is public, its callers elsewhere probably need updating too. I still have to search the project for every use of "Cupture", including any XAML bindings or reflection that might refer to the name as a string. Behavior doesn't change, so a clean build plus the existing capture tests should be enough. If there is no test, one could check that constructing the model and triggering a restart still reopens the capture.